In the PhotoOfTheDay main form, the Help menu entry labelled "&About the Project" is backed by a field and a click handler that are both named as if the item checked for updates. The handler only opens the AboutPodChanger dialog, so the names mislead anyone reading or maintaining the form. They suggest an update check that the code does not perform. The identifiers should match what the item actually does. For users the menu text, its position, its size and its behaviour must stay exactly as they are today.

The form declares a ToolStripMenuItem field called checkForUpdatesToolStripMenuItem and creates it in the designer-style initialization block. It adds the item as the last entry of helpToolStripMenuItem's drop-down, after toolStripSeparator5. It gives the item the Name "checkForUpdatesToolStripMenuItem", a Size of 204 by 22 and the Text "&About the Project", and wires Click to checkForUpdatesToolStripMenuItem_Click. That handler's own comment says "about project", and it creates an AboutPodChanger and shows it. Nothing on this path checks for updates. The name is probably left over from an earlier purpose of the menu slot and was never renamed when the text and handler changed.

The fix is a straight rename to aboutTheProjectToolStripMenuItem, covering every place that refers to it. That means the field declaration, the construction in the init block, the entry in the Help drop-down's item array, the comment header above its property block, the Name string, the handler method name, and the EventHandler subscription. I keep the Name string in step with the field so the designer convention still holds and a later lookup by name finds a sensible value. I could leave the field alone and only rename the handler, or only add a comment, but either would keep the mismatch that causes the confusion. Actually adding an update check is a different feature and is not what this item does.

All of these references sit in this one form, and I expect nothing outside it uses either old identifier. The field is private. The handler is probably private as well, though I should confirm its access modifier before relying on that. I still plan a quick project-wide search for the old names to be sure. If any code or resource looks the item up by its Name string, it would need the same rename, and I need to check that. The Text, Size and position in the Help menu stay the same, so the visible menu is unchanged, including the &A mnemonic.

The form should still compile with no dangling references to the old identifiers. A test or manual check should confirm three things. The Help menu still ends with "About the Project" after the separator. Clicking it still opens the AboutPodChanger dialog exactly once. The item's Name property now reads aboutTheProjectToolStripMenuItem.